Takeover notifications that have no action taken yet show a FinalResult of "NONE" in the scan list, when they should show "OPEN". The status should read OPEN for untouched notifications, COMPLETE for accepted ones, and the upper-cased action name otherwise.

The FinalResult for a takeover notification currently branches on string.IsNullOrEmpty(takeoverNotification.ActionTaken.ToString()). ActionTaken is an EActionTaken enum, and its ToString() gives the member name, so I expect it never to be empty. That means the first branch, which would map None to "OPEN", is effectively never taken. Every notification goes to the second branch. There, Accept becomes "COMPLETE" and everything else, including None, becomes its upper-cased name, which is how "NONE" ends up in the output.

I will change the outer test to compare the enum directly with EActionTaken.None. Comparing enum values is clearer than comparing strings. The inner check then always matches and yields "OPEN", so it is redundant. I am keeping the change to the condition only, which still fixes the result.

Tests should pin down three cases: None gives "OPEN", Accept gives "COMPLETE", and any other member gives its name upper-cased.